In 输出文件 (output to 信息库), choosing a target category for a table from the combo's library menu does not work. The table's category submenu appears and then closes at once under Mono, so no category such as 废纸篓 can be picked. The form also gives the combo no delegate, so picking a category would fail there as well. Users need to pick a category and have the record copied into it.

Right now z_DelegSub calls oDelegDeliver.Invoke with no Nothing check. The old comment says the host has to assign the delegate first. 输出文件 never does: it reads the choice back from the combo's Wjfl. So in that form, completing a choice would fail on a null delegate. I'll make the call null-conditional and rewrite the comment so it says the delegate is optional and z_Disposed still clears it. Forcing every host to pass a dummy delegate would be worse than this.

The second problem is when the strip appears. When a table is clicked, the code builds oFlCMStrip, sets it as drp.DropDown, and then calls Show and Focus right away. At that moment the menu the table was chosen from is still closing. Mono then closes the new submenu along with it. I'll defer the Show and Focus with BeginInvoke so they run after that menu is gone. The lambda uses the local oFlCMStrip, and zl_SeleFl_tmp is still set straight away. A test should open the browse, pump events, and assert the strip is visible. It should then pick the last item, check that Wjfl becomes "zzzzzz", and confirm that 全新添加 copies the record into that category.